Game variable values held in GameVariableStore do not survive saving and loading. Every flag and number set during play is lost when a save is reloaded. The store's values should be written out with the save and restored from it, so player progress persists.

Right now GameVariableStore keeps everything in a private readonly dictionary, _numbers, keyed by the bank name joined with the entry id. GetNumber and SetNumber read and write it, and GetState appears to build on the same numbers, with flags stored as 1 or 0. Because the field is private, the save system probably has no way to reach the values, so they never get written. I'm making the dictionary a public field called numbers. That way the serializer can pick it up directly and the store's data lives inside the save. The other route would be export and import methods on the store, but a public field is simpler and works with field-based serialization. The price is that outside code can now replace the dictionary or set it to null, and that case needs handling.

The save data type still has to hold the store, and the loading code has to restore it. Both need checking elsewhere. A test should set a flag and a number, serialize and deserialize the store, and confirm that GetState and GetNumber return the same values afterwards. An entry that was never set should still read as 0 or false.